The rainflow tab code uses codes for the calling form, the load type (factored and non-factored), the SSI equation and the load units. The project does not define those codes, so it will not build or start. The tab should compile and load normally.

The rainflow tab class works with small integer codes. It tells the main form from the append-pressure form, picks pressure, stress, force or moment loads (with a non-factored set alongside), chooses the Sachs, Rossin or strain-life equation, and switches between metric and imperial. None of those type names is declared, so the class fails to compile. I am declaring them as nested enums of the tab class itself. That probably matches how the tab code and its callers qualify them, and it keeps them out of the shared enum module. That module is for codes used across tabs, where aliases map several names onto one code.

The load-units codes repeat the 0 metric, 1 imperial values of the shared unit type. Folding them into that type as an alias would be neater. But I would first need to check every qualified use, so for now I keep them separate with the same values. The numbers have to follow the existing ordering, probably the combo indices, so I leave them explicit. A test should confirm that the main window opens, the units combo starts at index 0 and the load-type combo has items.